The job abbreviation and job ID on this record are not stored under the names of the table's columns, Zakazka_Zkratka and Zakazka_ID. The job data should save and load into those columns, and code that uses JobAbbreviation and JobId should keep working unchanged.

Today the two job fields are marked [Persisted] as JobAbbreviation (with [LengthField(20)]) and JobId, backed by zakazkaId. The persistence layer probably takes the property name as the column name, so it looks for JobAbbreviation and JobId instead of the actual Zakazka_Zkratka and Zakazka_ID. I see no column-name attribute alongside [Persisted] and [LengthField], so I cannot remap the name. I will name the persisted properties after the columns and keep the length limit on the abbreviation. Renaming every caller would be noisier and easy to get partly wrong. Instead, I will add plain JobAbbreviation and JobId properties that read and write the persisted ones. I will leave them without [Persisted] so they do not create extra columns or a second write of the same value.

A test should save a record with a job set, reload it, and check that both values come back. It should also check that setting them through the alias and through the column name gives the same value. It is worth looking for reflection- or string-based lookups of "JobAbbreviation" or "JobId", such as grid bindings or filters, that may expect them to be persisted.